The `Set_Appserver` call takes two opaque parameters, `valueA` and `valueB`. Callers, including COM consumers reading the interface, cannot tell that these are the application server host and its port without a code comment. The names should say this directly, consistently through the proxy and the discovery wrapper.

Today `AppServerProxy` keeps the connection target in `g_valueA` and `g_valueB`. `InicializaServer` replays them into `Set_Appserver` before calling `ProgramLogin`. `Set_Appserver` stores them and hands them to `KactusDiscovery.ServiceWrapper<IAppServerWcf>`. That wrapper builds a net.tcp endpoint of the form host, colon, port, slash, the contract name. The only explanation of what the two strings mean is a comment in `ServiceWrapper`.

I'll rename the parameters and fields to `servidor` and `puerto` throughout, matching the Spanish used elsewhere. That covers the `IAppServerProxy` interface declaration, the proxy fields and method, and the `ServiceWrapper` constructor. Once the names are self-describing, the explanatory comment can go. Only names change, so the parameter order stays host then port and the endpoint string is built the same way. COM callers bind by position, so nothing on their side should break. Any code passing named arguments to these members would need updating, which is probably worth a quick search. A test could check that `Set_Appserver` still yields a channel for the expected host and port.